The shared test helper that checks an image's size, depth and two colour halves can only assert a fixed 150 by 120 dpi resolution, or skip the check with a flag. Tests need to state the resolution they expect, or opt out for formats like GIF. The check should read the image's own resolution before anything can change it.

AssertHalves checks the 8 by 6 size and bit depth. Then, when its resolution flag is true, it checks image.ImageXData.Resolution against hard-coded 150 and 120. Last, it converts with ToBitmap(false) and samples pixels. A bool cannot express any other expected resolution. So I am replacing it with width and height parameters that default to 150 and 120, and a width of 0 or less skips the check. The GIF test then passes 0, because it has no meaningful dpi to check.

ToBitmap makes the resolution square. A 150 by 120 image would read back wrong if the check ever ran after the conversion. I put the resolution assertions first and say why in the summary, so nobody moves them below ToBitmap. I also read image.Resolution directly rather than through ImageXData, which is probably a query of the data rather than the image's live state. Any existing caller that passes resolution: false needs updating to pass a width of 0. The tests should pin down that loaded files report 150 by 120, and that GIF loading is checked only on size, depth and pixels.